The remote-agent collection class, like much of the SNMP wrapper around it, is full of ceremony. It uses temporary variables that exist only to be returned, null-then-assign declarations and redundant casts. Clean it up so it reads plainly, with no change in behaviour.

Add in the agent collection stores a value in a local only to pass it straight to _agents.Add, and Count and Get each store a value in a local only to hand it straight back. Get also casts the element of _agents to SNMPRemoteAgent. Since _agents is indexed and returns agents directly, it is probably already a typed list, so the cast does nothing. I still need to confirm that before dropping the cast. GetDisplayInformation declares its StringBuilder as null and assigns it on the next line, then stores the final string before returning it. I can collapse each of these to a direct return or a single initialisation. The related classes get the same cleanup. The collection's output stays exactly the same, including the "Remote Agents: [" prefix, the separator logic and the closing bracket.

I am not touching Dispose. This is a readability change only, so there are no new edge cases. The existing display-text and indexing tests should keep passing. A useful test checks that GetDisplayInformation returns the same string for zero, one and several agents.